When the connection to the game's server is lost or the session fails, the main menu comes back with Play disabled and no way to sign in again. The player is stuck until the app restarts. When the menu returns without a dialog, no new sign-in starts either. Play should let the player sign in again after a failure, and a silent return should reconnect by itself.

Today `UpdateButtonState` enables `mPlayButton` only when `CurrentEstablishState` is `Established`. Once the session fails, the button stays off. `HandleConnectionLost` pushes the menu, refreshes the button and opens the OK dialog unless `skipDialog` is set. Nothing in this page ever calls `FServer.Reconnect`, so a failed or dropped session stays dead. I want Play enabled when `FServer.HaveEstablished` is true or the state is `Failed`. `HandlePlayButton` then branches: with no established session it calls `Reconnect` and returns instead of pushing the meta map. When `skipDialog` is set, `HandleConnectionLost` reconnects right away, because no dialog is waiting for the player to answer.

While a reconnect is under way the state is probably neither established nor failed, so the button goes dark and nobody can tap twice. I still need to check that `UpdateButtonState` is called again when the session comes up or fails, or the button will never re-enable. The HUD test should pin this down. The test loses the connection and checks for the menu plus a dialog, then dismisses the dialog and taps Play. It expects the button to be disabled at once and enabled again once `HaveEstablished` is true.